Test setup that seeds a save from an earlier session repeats the same ritual in many test classes: boot, step one frame so the prefs are open, then write the keys. That ordering is easy to get wrong and clutters every test. I want a single way to boot the game with a given save already in place.

Today BootAfterChapterOne in the adventure tests calls Game.Boot, then Host.Step(Game.Frame), then writes GameSection, Player_Name, Buddy_Name and Player_Season through ZPlayerPrefs. The extra frame is there because Boot only opens the prefs in the first frame, so writing before it would probably not stick. The same three-step pattern appears in the game hub, credits and terminal tests. I'm putting the frame step and the save writes into a Game.Boot overload that takes an Action, so the ordering is stated once, next to Boot, with a comment explaining why.

I'm choosing a callback over passing a dictionary of prefs because some setups also call SongPlayer.UnlockSong, not just ZPlayerPrefs. For this file I only wrap the four existing writes in the lambda. The values and keys stay unchanged, so the adventure tests should behave exactly as before. The existing tests serve as the check that behaviour is the same.